Several places in the client turn typed values into strings and parse them back, for example bool.Parse(obj.ToString()) or double.Parse(percent.ToString()). This is wasteful and hides the real types. It can also break under cultures whose number format differs. The values should be used directly in their actual types, with behaviour unchanged.

In this shell file the download progress callback receives an int percent and writes it to DownLoadPercent through double.Parse(percent.ToString()). The ClientServerAction handler does bool.Parse(obj.ToString()) on the connection result. Both round-trip through text for no reason. The comment on the progress callback already says the int is passed on as a double. So assigning percent directly is correct, since C# widens int to double implicitly. For ClientServerAction, the lambda's parameter is probably already typed bool, which would make !obj compile and behave the same. I should confirm that delegate's declared type before relying on it.

The behaviour and control files repeat the same pattern on DependencyPropertyChangedEventArgs.NewValue. For properties registered as bool or double, a direct cast is the right replacement. It fails loudly if the type is wrong, where a string parse can quietly depend on culture. A check should show that progress still updates and that a failed connection still reaches the dispatcher branch.